The tracer treats any line whose trimmed text begins with "function" as a function declaration, so a line like "functions = 3;" wrongly gets a log line inserted after it. Only real function-keyword lines should be instrumented, so traced output stays valid and matches the source.

Right now the tracer checks each line with line.Trim().StartsWith("function"), which is a plain prefix test. Any identifier that merely begins with those letters, such as a variable named functions, matches too, and a console.log line gets emitted after an ordinary assignment. I want a word-boundary check instead: the line, after optional leading whitespace, must start with "function" not followed by an identifier character. A regex with a negative lookahead for word characters and $ does that. \b is not enough, because JavaScript identifiers can contain $. Indented nested functions and "function(" still match.

The marker handling that follows stays as it is. In the existing test I'll add "functions = 3;" to the input. The expected trace file should contain that line unchanged, with no log line after it, while the real declarations around it are still instrumented as before.